During batch waybill printing, the exchange center now writes waybill details back for each trade: date, a sequence number, the carrier's order id, the origin code and the destination code. The temporary print table that is built per trade in the express-code assignment step has nowhere to put these values, so they cannot be stored and cannot be printed on the label. The temporary print table needs to carry these fields from the start, so the write-back and label printing can use them without a separate lookup.

Right now the routine sets cexpresscoid on eb_trade for the selected shipping lots. It then runs SELECT ... INTO tmpEBPrn to build a temporary table per main order. That table holds the trade keys, the channel from EB_WlbPlatChannels, tidforwlb, an empty errmsg, dcodpayment, ipackagecnt, bmainorder, bmain and the OnlyBatchPrint flag. Because SELECT INTO takes the table's schema from the select list, any column missing from that list is missing from the table. A later step that tries to write the exchange center's waybill info into tmpEBPrn would fail or would need an ALTER TABLE.

The simplest fix is to declare the columns in that same select with typed placeholders, matching how errmsg and dcodpayment are already seeded. The new columns are ddate as a null datetime, isn as int 0, sforderid as nvarchar(100) empty, and origincode and destcode as nvarchar(30) empty. I use explicit casts so the column types are fixed instead of inferred from literals. Without the casts a bare '' would become a zero-length varchar and truncate any write-back. I'm keeping ddate null rather than setting a default date, so "not yet returned" can be told apart from real data. I'll also extend the comment on the single-print flag to say these fields are filled by the exchange center.

The follow-up query that reads multi-package rows from tmpEBPrn only lists the old columns. It stays as it is for now. The code that does the write-back and the print template probably need to read the new columns, and I still need to check them in the other files. I should also check whether the multi-package child rows go into tmpEBPrn with a column list. If they are inserted positionally with a fixed set of columns, they would now fail against the wider table.

A test should confirm that the table is created with the five new columns at the right types and defaults. It should also run an update with a full-length sforderid and with 30-character codes without truncation, and check that the existing multi-package flow still runs unchanged.